When trim clock lines of sensors (those whose output action is TSTAT_COR) are stripped from a DOIP table, they stay in the table's own clock line collection. They are only dropped from the system clock table. Both collections should lose these lines, so the resulting table no longer carries the sensor trim clocks.

The extension method collects every entry in doipTable.ClockLines whose Value.mOutput.Act equals Actions.TSTAT_COR, materialised with ToList so the dictionary can be changed while looping. For each entry it currently calls Remove with trimClockOfSensor.GetHashCode(). That is the hash of the KeyValuePair struct, not the dictionary key, so it almost never matches an existing key and the line is left in place. The comment even admits it is the pair's hash. The system clock table removal by Value.Address is fine and stays as is.

The fix is to remove by trimClockOfSensor.Key, which is exactly the key the entry was found under. Looking the key up again or comparing values would be pointless. The ToList snapshot keeps the loop valid. Whether systemClockTable can be null, since GetDevice is called with false, still needs a look, but that is outside this fix. A test should build a table with one TSTAT_COR clock line and one other line, run the method, and assert that only the TSTAT_COR line is gone from both doipTable.ClockLines and the system clock table.